The ball classes keep their base texture asset name in a field called `a`. Nothing about that name says what it holds, so a comment has to explain it. The field should be given a self-describing name so the texture-loading code reads clearly without the comment.

Right now the constructor stores the `basename` argument in the protected field `a`. The load routine then fetches three textures through `Level.Content`: the bare name, the name plus "Idle", and the name plus "Moving". The only thing that tells a reader what `a` is, is the comment in the constructor. The field is declared in the base `Ball` class, and `Ball`'s own constructor also assigns it. That makes the rename a cross-class change and not a local one.

I'm renaming the field to `baseName`, which matches the constructor parameter. I'm also cutting the comment down so it just explains the Idle/Moving suffix convention. An alternative is to leave `a` and expand the comments, but then the cryptic name stays in place wherever the field is used. Since the field is protected, I still need to search the project for every subclass and any other place that reads `a`. A missed use would either fail to compile or, worse, bind to some unrelated `a` in scope. Behaviour must not change: a test should load a ball and confirm that the base, Idle and Moving textures still resolve to the same assets.